The ZPR directory scan finds every .wav file under the chosen folder and its subfolders, and it resets the sample slots. It never puts the files into the sample database. Today a scan therefore gives nothing to save and no duplicates to show. Each found file should land in the database, with its MD5 hash as the key. A copy already listed should count as one more use instead of a new sample. The caller should hear about every file, so the scan dialog can list the files and then list the duplicates.

LoadDirectoryZPR collects every *.wav path under _sPath with SearchOption.AllDirectories and zeroes u32Size on each slot in arSamples. Then it stops. The _lstSamples list and the _Callback it receives are never used. I will loop over lstLabels and compute each file's MD5 with ZSysAppUtilFile.CalcMD5Hash. Then I look for an entry in _lstSamples with the same strMd5Hash. If there is none, I add a new ZSysDataTypeSoundSample named after the file, with its hash set. If there is one, I increase its uUseCnt. The callback gets a running file number, the path and the current use count. I count copies in uUseCnt instead of adding one entry per file. The dialog then no longer has to group by hash, and the database keeps one sample per distinct sound. I still need to check what uUseCnt starts at for a new sample, because the duplicate test needs it to read 1 after one file.

The dialog's DuplicatesShow then filters on uUseCnt > 1 instead of GroupBy. A test should cover two identical files in different folders plus one different file. It should expect two samples in the database, three callback rows, and a use count of 2 on the shared hash. It should also expect exactly one duplicate row carrying that hash and the count 2, and a 32-character hash on the unique sample.